In the Fibonacci lookup, the `Calculate` method keeps the position in the sequence in a local called `b`, which says nothing about its role next to `a`, `p` and `c`. It should have a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

Right now `Calculate` starts `a` and `b` at 1 and `p` at 0. Inside the loop, `a`, `p` and `c` are the Fibonacci values, while `b` only counts the position. When the loop stops, `results.Sequence` is set to `b + 1` if `c` is the closer match and to `b` otherwise. After each step `b` is incremented. Since `b` looks like just another term of the series, a reader can easily think `Sequence` is assigned a Fibonacci value rather than an index.

I'll rename `b` to `sequence`, matching the `Sequence` property it feeds. I'll leave `a`, `p` and `c` alone, because they really are successive terms. This is a pure rename. The initial value, the increment and the `+ 1` in the `c` branch all stay, and so do the comparison and the `Sleep(20)`. A test should check that `ClosestMatch` and `Sequence` for a few targets, including ties and targets that are exact Fibonacci numbers, come out the same as before the rename.